In the registration handler that exchanges the sign-in code for tokens, several locals have vague placeholder names: tmpCode, tmpValue and tmpfilterstate. A reader cannot tell what each one holds without tracing it back. tmpfilterstate is the worst case, because it actually carries whether registration editing is enabled, and that value is reported to the UI as showPreferredContact. Give these variables descriptive names so the method reads clearly. Behaviour must not change: the same keys are read, the same values are returned, and the steps run in the same order.

The handler reads "Code" and "CodeVerifier" from request.MessageHeader.Message with TryGetValue. It uses the out values, called tmpCode and tmpValue, or falls back to string.Empty, then calls GetTokensAsync. Later it asks policyManagerPlugin.GetFeatureStateAsync for EFeatureName.RegistrationEdit under ELaunchContext.PluginLaunch. It stores the result in tmpfilterstate and adds it to the response under "showPreferredContact". None of these names says what the variable holds. tmpValue is especially vague next to tmpCode, and "filterstate" suggests a filter, not a feature flag.

I'm renaming the locals and nothing else. The out variables become codeValue and codeVerifierValue, so each pairs with its key. The feature-state result becomes isRegistrationEditEnabled. That name describes what the policy call answers, not how the UI uses the value. I'm leaving the response key "showPreferredContact" alone, because the UI side probably depends on that exact string. That key is the one place where the UI meaning appears.

I'm keeping `var` for the feature state rather than guessing an explicit type here. The scope is local, so no other file is affected. The out-variable names still need to be unique within the method, which holds once the tmp names are gone. No test should need to change. Existing coverage of this handler, if any, should still pass: missing Code or CodeVerifier passes an empty string, and "showPreferredContact" carries the RegistrationEdit feature state.